In the file-deploy loop, the variable that holds the full target path for each moved file is called `destinationDir`, but it is a file path (the directory plus the file name), not a directory. Rename it so the delete-before-overwrite and move logic reads correctly, with no change in behaviour.

The loop builds `destinationDir` from `p.Directory` plus a backslash plus `Path.GetFileName(file)`. That is a file path. It then checks `File.Exists` on it, deletes it when `_overwriteOld` is set and it is not the same full path as the source, and passes it as the target to `File.Move`. The name suggests a folder. Someone reading the overwrite check could think `File.Exists` is being applied to a directory, or think `File.Move` takes a folder as its target. I rename it to `destinationFile`.

This is a pure rename within the try block. The source-equality comparison, the skip of sources that are already gone, the `_deployCount` increment and the break all stay as they are. I am not touching how the path is built, such as with `Path.Combine`, because that could change behaviour in edge cases and is outside this cleanup. It compiles the same, so existing deploy tests should still pass. No new test is needed beyond confirming the move and overwrite behaviour is unchanged.